The interop declarations for the MP3 tags component are incomplete. Code references the event interface, the event provider's cleanup and the coclass interface types, but none of them is declared, so the assembly cannot be used. The main object gives no way to reach its cID3v1 and cID3v2 tag objects. Those objects expose only their methods, not fields like MP3File, Artist, Title, Genre or Composer. GenreName exists only as a bare method. Programs need typed access to every tag field so they can open a file, edit tags and commit them with Update.

Right now the declarations only go partway. `__cMP3Tags_EventProvider` implements `__cMP3Tags_Event`, and its `Dispose` calls `this.Finalize()`. The coclass-facing interface types `cMP3Tags`, `cMP3ID3v1` and `cMP3ID3v2` are what callers should hold. `_cMP3Tags` declares `DeInit` and probably `Init`, but it has no accessors for the two tag objects. The ID3v1 class and interface stop at methods like `Update`, and so does the ID3v2 pair, apart from a `get_GenreName` method marked SpecialName. None of the component's properties are declared, so a caller has nothing to set a file path on or read an artist from.

I am filling in the missing types first. The event source interface `__cMP3Tags` is declared as IDispatch with the GUID that `EventProvider.Init` looks up. Nothing raises or handles an event, so it stays empty, and so does `__cMP3Tags_Event`, which is tied to it and to the provider through ComEventInterfaceAttribute. `cMP3Tags`, `cMP3ID3v1` and `cMP3ID3v2` each extend their underscore interface and carry a CoClassAttribute pointing at the matching `...Class` type. I still need to check that those classes carry the GUIDs the attributes expect. `_cMP3Tags` and `cMP3TagsClass` gain read-only `cID3v1` and `cID3v2` properties, typed as the coclass interfaces, at DispIds 1745027072 and 1745027073.

Next come the properties, each with its DispId. On both ID3v1 and ID3v2 these are MP3File, Genre as a byte, and Artist, Title, Album, Year and Comment. ID3v2 also gets OtherGenreName, Track, OriginalArtist, Composer, Copyright, EncodedBy and LinkTo. Class and interface must list the same members, or the class will not satisfy its interface.

GenreName is a parameterized property taking a byte, at DispId 1745027074, which sits between Genre and Artist. The code offers two ways to express it. One is to keep the SpecialName `get_GenreName` method. The other is an indexer with IndexerName("GenreName"). I am taking the indexer on all four types, ID3v1 and ID3v2, class and interface. It still compiles to a `get_GenreName` accessor, now with proper property metadata, and it keeps the BStr return marshaling and the InternalCall attribute on the getter. The cost is that a type can have only one indexer name, which is fine here because GenreName is the only parameterized property. One thing C# callers lose is the `get_GenreName(x)` spelling; they write `obj[x]` instead.

The provider's cleanup needs a `Finalize` that walks `m_aEventSinkHelpers` and calls `m_ConnectionPoint.Unadvise` with each sink's `m_dwCookie`. The edge case is a provider whose `Init` never ran: the list is still null, and `Dispose` must not throw, so the method returns early in that case. The compiler will warn about a method named Finalize, but `Dispose` already calls it under that name and then suppresses finalization, so the cleanup still runs only once.

The hosting control and the tests go along with this. They reach the tag objects through `cID3v1` and `cID3v2` and work on the ID3v2 object through the new properties. The tests should pin down several behaviours. `AddTag`, `RemoveTag` and property reads reflect pending changes. Only `Update` persists them, so a fresh object on the same file sees them. `get_TagsInFrame` counts values correctly after `RemoveTag`. `RemoveFrame` clears every value of a frame, after which the Composer property reads empty while the Title written alongside survives. Each test should build its own small MP3 in a temp folder so the tests stay independent.